When the player shoots down a Ulooquo trading ship, its wreck leaves nothing to collect. The raider's wreck drops salvage that the tractor pulls into the cargo hold. The trader should drop salvage in the same way, so that destroying one pays off and is consistent with the raider.

In Aliens, AlienShip is built from the ALIEN_SHIP prefab with its rooms. Its prefabName, threatModel and mapIconPrefab are set, and ShipAI and AlienInteractable are attached. Its dropType is never set, so the ship probably keeps whatever default Ship carries, and a killed trader leaves no salvage. The raider's wreck does drop salvage, so I'll match it by setting AlienShip.dropType to DropType.SALVAGE next to the threat model. I'm not adding any loot logic specific to the trader. The existing drop and tractor path should then handle it exactly as it does for the raider. I'll also extend the summary comment on Aliens to mention the wreck's salvage.

For the test, the raider loot test becomes a trader one. I'll run a new game until the Ulooquo trader, which arrives about two minutes in, comes within range of the player's ship. Then I'll shoot it down and assert that there is a single kill with the player as aggressor and that salvage ends up in the hold. The hold assertion should confirm salvage actually reaches the hold, not only that the kill is counted.